Issue 19 brings persons, legal entities and their divisions into the program, each as a document of its own. Today the core tests cover only persons and legal entities. Nothing checks that the divisions document opens, keeps an edit across a new session, or refuses an empty required Name. The GUI tests likewise never open divisions in their GUI object. Divisions are reached from a legal entity, so a break there would go unnoticed. We want divisions covered the same way as the other two types, through the same paths the program uses.

The existing core tests work through DocumentManager the way the program does. They log in with SiteFile.LogIn, open a seeded document by type name and id with DocumentById, and edit a field. They check that the type's own code refuses an empty required field, save, close, log out, then log in again and read the value back. Persons and legal entities follow this pattern. Divisions have no test at all, although they belong to the same issue.

The catch is finding a division document. I could add a Seeded("STDDivisions") entry, but the seeded legal entity already points at its divisions through FIELD_EntityDivision. So I open the seeded STDLegalEntity, take the DocumentID from its single STDLegalEntityMain row, and close it. That follows the path a user takes, and it also checks that the reference resolves. I need a using alias, STDDivisions = BELLERIA.BLL.Objects.STDDivisions, matching the existing aliases for persons and legal entities.

Within the divisions document I expect exactly one STDDivision row, the one holding the seeded position, so Single() fits. If the seed ever adds a second division, the test fails loudly rather than editing an arbitrary row, and I accept that. Once Name is blanked, Refused(division.FIELD_Name) should reject it. I then restore the name before setting a fresh Code, made from "D" plus six hex characters of a Guid, so reruns never collide with an earlier value. Saving has two steps: first division.Save() on the row, then manager.DocumentSave on the document. Both report divisions.LastError?.Message if they fail. A new session must read the same Code back, which shows the edit reached storage and not just the cache. The class summary needs to mention divisions too.

On the GUI side, the matching addition is a fact that opens STDDivisions in its GUI object, STDDivisionsObjectControlTab. It reuses the OpensInItsGuiObject helper the legal entity fact already uses, and that test's class summary gets the same wording update.